The parameter and doc comment of Mathz.DistanceFromRay misspell "origin" as "orgin". This shows up in IntelliSense, in the generated docs, and for anyone reading the code. The misspelling should be fixed so the public API reads cleanly. Behaviour must not change.

DistanceFromRay takes a Vector2 named orgin, plus direction and point. It forwards to DistanceFromLine, passing orgin and orgin + direction as the two segment endpoints. The summary comment also says "orgin" twice when it describes the segment. I am renaming the parameter to origin in the signature, the body, and the comment. The comment's meaning stays the same: the distance is measured to the segment, and points past the far end measure to that endpoint. I'm not touching DistanceFromLine.

Positional callers are unaffected. Renaming a parameter does break any caller that passes it by name (orgin: ...). Whether anything else in this project needs to change alongside it depends on named-argument uses, so I still need to search for them. No new test is really needed, since the computation is untouched. An existing distance test, if there is one, should keep passing, which confirms that the rename left behaviour alone.